The month-wise employee shift import page has several problems. If loading the page fails, the error is only written to the log and the user sees nothing. Shifts whose date range starts before the month and ends after it do not appear for that month. A "none" cell can delete an employee's existing shift on a day whose attendance is locked, before the import stops with the lock message. The Close button does not close the import dialog. All four should work as users expect: errors visible, spanning shifts listed, locked days untouched, dialog closable.

Four separate faults live on this page, and I want to fix them together. First, the page-load handler catches exceptions, writes the message and stack trace through WriteLog, and then carries on with nothing on screen. The page already has a MessageBox helper, used for the lock warning, so I show ex1.Message through it after logging. Logging stays as it is, so support still gets the stack trace.

Second, the per-employee shift lookup for the month only matches rows where ShiftDate falls between the first and last day of the month, or where ToDate does. A range that begins before SDate and ends after EDate matches neither test, so an employee assigned one long shift across several months shows nothing for the months in the middle. I add a third alternative: ShiftDate before SDate at midnight and ToDate after EDate at 23:59:59. Ranges that touch either boundary are still caught by the existing between tests, so the new test only has to cover strict containment. I update the comment above the query to say so. I am not sure how rows with an empty ToDate are meant to behave; a comparison against a null ToDate will not match, so open-ended ranges probably still need a look separately.

Third, in the import loop a cell reading "none" calls DeleteEmployeeShiftByDateEmployeeId right away and sets Shifrtid to "0". Only after that does the loop ask AttMonthDAL.IsAttendanceLocked, and on a locked day it shows the lock message and returns. So the delete has already hit a locked day before the import gives up. The existing comment even says locks are checked "after any none delete". I keep the branch that sets Shifrtid to "0", because the rest of the cell handling depends on it, but I move the delete to just after the lock check has passed. The comment becomes "before any none delete". Nothing else about the lock flow changes: a locked day still ends the whole import, and rows saved earlier stay saved.

Fourth, btn_Close_OnClick registers a startup script that opens a function, calls close on the ImportDialog window, and never closes the function body or calls it. The browser gets broken script and the dialog stays open. I could just call $find directly, but a startup script after a partial postback can run before the client components exist, so $find could return null. Hooking the function to Sys.Application's load event makes sure the dialog component exists. The function also removes itself from the load event, so later async postbacks do not try to close the dialog again.

Nothing outside this page should need to change. The helpers I rely on are already in use here: MessageBox, DeleteEmployeeShiftByDateEmployeeId and IsAttendanceLocked.

For testing, I want these cases pinned down. A load failure shows its message. A shift running from the month before to the month after is listed for the middle month. A "none" cell on a locked date leaves the existing shift row in place while the lock message appears. A "none" cell on an unlocked date still removes the shift. Clicking Close actually closes the dialog, and a later postback does not throw.